The time-out dialog no longer compiles against the current UIManager: it opens and closes dialogs by calling showDialog and closeDialog as if they were methods. The same problem appears at call sites in many other scripts. Until every caller is brought in line, the build is broken. The continue, buy-time, out-of-time shop and return-to-hub flows should keep working exactly as before.

In BGTimeOutDialog, the continue and add-time paths close TimeOutDialog and then open GamePlayMenu. When the player can't pay, the else branch opens ShopTimeDialogOutOfTime. The delayed return-to-hub path opens MainHub and then closes TimeOutDialog. All of these call UIManager.instance.showDialog(...) and closeDialog(...) directly. Inside UIManager, LateCloseDialogWithDelay already calls closeDialog.Invoke(dialog), so showDialog and closeDialog are fields that hold listeners, not methods. They are probably UnityEvent-style events, which cannot be called with plain call syntax. I could add wrapper methods to UIManager, but a method can't share the field's name, and a wrapper would add a second route into the same queue. Calling .Invoke on the existing fields is the smallest fix, and it matches what UIManager itself does.

I keep the order of each show/close pair exactly as it is, because the queue in UIManager probably cares about ordering. I don't touch the BG_GameplayTimer.AddTime calls or the isDelayedReturnToHub flag. The same rewrite is needed in the hub, upgrade, interactable, daily-reward, bonus-chapter and main-hub scripts. One risk is that Invoke on an event with no subscribers does nothing and reports no error. A test should check that UIManager is still listening, that continuing leaves GamePlayMenu open and TimeOutDialog closed, and that the delayed give-up ends on MainHub.